When the audiometer runs without an audio engine, picking a wave track for a speech test does nothing: the file player never opens the chosen track, so it reports no length and cannot play it. The playlist player should still open and play the selected track without an engine.

UpdateSignalProducer returns at once when HasAudioEngine is false, before it even works out the effective signal type. Without an engine nothing else touches the wave player, so the file that the channel is meant to play is never opened. The player then has no length for the selected track, and the user cannot play it through to the end. The fix is to move the calculation of signalType (ProxySignalType if set, otherwise SignalType) above the early return. In the no-engine branch, if the type is Wave and the mode is not Tinnitus, I read m_wavePlayer?.Producer and discard the result. I rely on that getter opening the file; I still need to confirm it does, and that nothing in it needs the engine.

The Tinnitus exclusion copies the main switch, which replaces the signal type with Tinnitus in that mode, so both paths pick the same case. I leave the early return in place so that no native producer is built without an engine. A test should pin this down: a word recognition test set to Wave, with the second track of the "Words" playlist selected, reports a length of 1000. Its play command can execute, playback starts and then stops, and the position ends at 1000.